FCS values below 16 currently come out as a single hex digit in the outgoing frame (5 becomes "5"). That shifts every later field by one character, so the receiver misreads MID, Dtype and Id. The FCS field should always take two characters.

Right now FCS is incremented and wrapped back to 0 once it passes 255. It is then turned into hFcs with NumberToHex and ToUpper, with no padding. MID, Dtype and Id each go through FillZero to a fixed width, but FCS does not. Any FCS from 0 to 15 therefore yields one digit, and every field after it lands one position early. That includes the 0 produced right after the wrap.

The obvious local fix is to wrap hFcs in FillZero(..., 2) like hDtype. I would rather make NumberToHex itself format with "X2", so no caller can get a one-digit result again. The FillZero calls to 8 and 2 still work on top of that. Because FCS never exceeds 255, hFcs is always exactly two characters. I still need to check the other callers of NumberToHex in case any of them relies on getting a single digit. I also need to update the comment here, which now describes the old bug. A test should build a frame with FCS at 5 and at 0 and confirm the result is "05" and "00" and that the later fields sit at their expected offsets.